The CSV viewer control has accumulated small code-quality problems. The export settings file name is hard-coded as a string literal here, even though the import helper already knows that name, so the two can drift apart. A loop variable holding a relation column is misleadingly called "extension". A LINQ chain has a no-op projection, and the grid popup-menu handler repeatedly casts the event's menu to a submenu type when it can be used directly. Please tidy these up without changing behaviour, so the control is easier to read and keep consistent with the import code.

When the ExportSettings link is clicked, the control builds the path by combining `m_csvDataSource.PathToDataSource` with the literal "exportSettings.txt". The import side probably reads or writes the same file through `CsvDataImportHelper`, which I expect already exposes `exportSettingsFileName`. Nothing else in the project changes, so that member has to exist already; I still need to confirm that it holds exactly "exportSettings.txt". If it does, switching to it keeps behaviour identical and leaves one source of truth. If the value differed, users would suddenly get the "no settings file found" message, so this check matters.

In the method that walks `GetTableRelations(tableName)`, each iteration fetches the grid column whose `FieldName` matches the relation's first child column and passes it to `EditColumnDisplayMember`. The variable is called `extension`, which says nothing about what it holds. I'll rename it `relationColumn`. That is local only, and the `FirstOrDefault` null case stays as it is. In the caption-localization loop, `.Select(col => col)` returns each element unchanged, so dropping it does not change the result. That chain still dereferences `FirstOrDefault()` directly, and I'm not touching that here.

In the popup-menu handler, `e.Menu` is cast to `DXSubMenuItem` three times just to reach `Items`. The menu type on the grid event probably already inherits from the DevExpress submenu type, so `Items` should be reachable without the cast. I need to check that this compiles against the DevExpress version we reference. Using it directly removes no real `InvalidCastException` risk, since a cast to a base type cannot fail. The lookup of the clear-sorting item, the copy item's image, the `Tag` assignment and the `Click` hookup all stay the same.

No new behaviour is intended, so tests should pin down that nothing changes. The settings link should open the same file when it exists and show the same message when it doesn't. Relation columns should still get their display members. Column captions should still be localized. The column context menu should still find the clear-sorting item and add the copy entry with its tag and click handler.